The test that compares the web service's product list against the rows inserted by db/Northwind.sql finds that script by gluing a relative path straight onto the test's base directory. That breaks when the base directory does not end in a separator, so the test fails to find the file. The lookup should work in any such environment.

The test reads the expected products by loading db/Northwind.sql relative to AppDomain.CurrentDomain.BaseDirectory. It does this with plain string concatenation, which only works if BaseDirectory ends with a directory separator. When it does not, for example under some test runners or hosts, "../" gets fused onto the last folder name. The result is a path that does not exist, and File.ReadAllText throws before any comparison runs.

I'll use Path.Combine instead. It inserts a separator only when one is missing and leaves the five "../" steps up to the repo root unchanged. Combine does not normalise the "..", but File.ReadAllText resolves it. The parsing of the INSERT INTO Products block, up to the first "GO", stays as it is. Other files may have similar concatenation and probably need a look too. The test should still produce the same expected id/name/price list whether or not the base directory has a trailing separator.